When custom roles are saved for a secret policy, the helper row written for each role reuses the role's GUID as its own ID. With more than one policy, or when saving again, these helper row IDs can collide, and the helper row does not properly point at the role row it belongs to. Each helper row should get its own unique ID and still reference the matching role.

In the loop over security.CustomRoles, I set parameterCustomRoleID, parameterHelperID and the insert's parameter to the same role GUID. The comment says this is on purpose, so that everything refers to the same role row. The problem is that the helper command's @ID is the helper row's own primary key. Giving it the role GUID mixes up identity and reference. The same role GUID used again for the same role under another policy, or on a later save, would probably clash. The helper row also carries nothing that actually points back to the role.

I want to keep the role GUID for the check and the insert, and split the helper into two values. Its own @ID gets a fresh Guid.NewGuid() on every pass through the loop, not just the one created when the parameter is built, so no two roles share a helper ID. A new @SecretPolicies_ID parameter carries the role GUID as the reference. I will create it next to parameterHelperID, add it before PrepareDbCommand, and update the comment.

I still need to check that the helper SQL text actually uses @SecretPolicies_ID and has a matching column. A test should save a policy with several custom roles and check that the helper IDs are all distinct, that each SecretPolicies_ID equals its role GUID, and that saving twice does not fail.